The item info dialog no longer gets its setup from the prefab file. It does not point at its own object to show and scale, and it has no star animation for each grade from 1 to 6. Opening it cannot show or animate the item's grade. The dialog should set itself up when it loads, without relying on prefab data.

ItemInfoDialog relies on two serialized fields that the prefab used to fill. _itemInfoDialog is the object that gets shown and scaled, and it should be the dialog's own gameObject. _gradeAnimations should hold one GachaResultGradeStarAnimationBase for each grade, 1 through 6. With that data gone, _itemInfoDialog is null and the animation array is empty, so showing or scaling the dialog, or picking a grade's stars, probably fails. Other scripts in this batch already rebuild their prefab or scene wiring in Awake. I'll do the same here, after base.Awake().

I'll always set _itemInfoDialog to gameObject. I'll only fill _gradeAnimations when it is empty, so an array that is already set is left alone. Each grade's animation comes from Resources as "GachaResultGradeStarAnimation_" plus the grade number and is instantiated under the dialog's transform. I still need to check that those six resources exist under exactly those names. A test should open the dialog and check that it shows and scales itself and plays the right star animation for each grade from 1 to 6.